The controls on the startup window still carry generic names. The platform drop-down is comboBox1, the word-count label is label1, and the originality label is label2. The URL box's click handler is named after a textBox1 that does not exist, and the form's Load handler uses the app title instead of the form's name. This makes the window's code and its UI tests, which look controls up by name, hard to read and easy to get wrong. I want every control and handler to be named for what it does, with no change to how the window looks or behaves.

Most of this form already uses descriptive names: textBox_url, button_采集, checkBox_清除空行, textBox_源内容, textBox_结果展示. Three controls and two handlers don't fit that pattern. comboBox1 is the platform picker with the items "微信公众号" and "百家号文章". label1 shows "已输入 0 个字，还可输入 9000 个字". label2 shows "原创度 0%". The URL box's Click event goes to textBox1_Click. The form's Load event goes to 文章原创工具_Load, even though the form's Name is "启动窗口" and its Shown handler is already 启动窗口_Shown.

These names hurt in the code-behind and in the tests. The tests find controls by their Name string, through 控件<Label>("label1") and 控件<Label>("label2"), so nothing in the test says which label is being checked. I'll call the labels label_字数 and label_原创度, and the combo box comboBox_平台. label2 is also reused during the 300-second wait, showing "秒以后程序继续采集数据！", but its default text and its main job are the originality score. I'll name it after that job and leave the reuse as it is.

Setting only the Name property would satisfy the lookups, but it would leave the field names out of step with it. A control whose field and Name disagree is more confusing than the current state. So for each control I rename everything together: the field declaration, the construction, the section comment, the property assignments, the Name string, and the Controls.Add into its group box. The handlers follow the designer's usual control_Event pattern, giving textBox_url_Click and 启动窗口_Load. The event wiring and the method definitions must change at the same moment, or the build breaks. Location, Size, TabIndex, Text and the combo box items stay exactly as they are.

The Name strings are the one thing the compiler won't catch. If a field is renamed but its Name string is not, the tests' lookups fail only at runtime, so I'll check that each Name string matches its new field. The form uses a ComponentResourceManager keyed on typeof(启动窗口). Any resource entries keyed by the old control names would probably go stale, so the resx still needs a look. button1, which is hidden and has an empty click handler, and the groupBox names are outside this task. I'll leave them alone.

The code-behind has to follow. That covers the countdown loop that writes to label2, the scrape path that reads comboBox1.Text, and the places that recompute the originality score with Helpers.levenshtein into label2. It also covers the 源内容 handler that fills label1, the textBox_结果展示_TextChanged handler, and the Load handler that sets comboBox1.SelectedIndex = 0. After this, I'll search the project for the old names to make sure nothing still uses them.

The existing tests are the right guard, updated to the new names with the same expectations. Setting 源内容 to "青木文章" must give "已输入 4 个字，还可输入 8996 个字" on label_字数. The originality test must still give "原创度10%" for identical text, "原创度35%" after one changed character, and "原创度100%" for completely different text, all read from label_原创度. These pin both halves of the change: the renamed controls can be found by their new Name strings, and the TextChanged wiring still updates them as before.